The Compare Health Index page handlers that fill the company group, company, department group and department dropdowns call the shared null-check helper through the short name `Common.Common`. Inside the page's namespace, that name probably no longer resolves reliably to the core helper class. The build then fails, or binds to the wrong symbol. The same kind of reference also breaks on other pages, such as the task master, location master and test parameter pages. Every reference to the core helper should resolve unambiguously, so the project builds and the cascading dropdowns behave exactly as before.

The four AJAX handlers parse the posted JSON with `JObject.Parse` and pass values to the data layer. These are `DBObject.BindCompanyGroup`, `BindCompany`, `BindDepartments` and the `[sExamination].[pDepartmentGroupGet]` call. Each value is first normalised with `Common.Common.CheckNullInt`. The page lives in `LordeFen.Web.Pages.Pages.MIS.CompareHealthIndex`, and there is a sibling namespace `LordeFen.Web.Pages.Pages.Common` (for example `Common.Master.CreateLocationMaster`). C# resolves a leading `Common` by walking outward through the enclosing namespaces. So the short name probably lands on that pages namespace and not on the core class. `Common.Common` then points somewhere it shouldn't, or stops compiling.

I'll spell out the full name `LordeFen.Core.Common.Common` at each call site. I also considered a using alias, or `global::`. A per-file alias adds one more name to keep track of. The fully qualified form is what I'm applying in the other affected pages anyway: task master, location master and test parameter. There the bare `Common.CheckNullString`, `Common.CheckNullInt` and `Common.Decode` calls have the same lookup hazard. Using one form everywhere keeps the fix uniform and easy to grep. Renaming the pages' `Common` folder or namespace would touch far more and would change URLs.

Behaviour has to stay identical. The arguments are untouched: `data.VerticalId.Value` goes in raw, and the other three pass `.Value.ToString()`. Those expressions are `dynamic`, so the method call binds at runtime. The type name is still resolved at compile time, though, so qualifying it is enough. `SecuritySession.UserProfile.OrgId` and the surrounding try/catch stay as they are. Other files that use the short form still need a look. The test that matters is that the web project compiles cleanly. Beyond that, each handler should return the same data for a given posted id, including null or empty ids that `CheckNullInt` normalises.